The game data exports hand records to the engine that it reads only after the export has returned. Today the strings and arrays inside those records can move or be collected before the engine reads them. Two smaller faults need fixing too. Looking up a camera by an empty name logs an import error, when it should just find no camera, as a too-short name already does. A camera's scene border also comes out in the wrong order: the engine expects the top-left corner, then the bottom-right. The aim is correct records every time, without spurious errors.

Every loader in this provider builds its record the same way. It creates a GCPinner, builds a StructView on it, and fills UTF8StringView and ArrayView fields through that same pinner. Then it disposes the pinner, either in a finally block or with a using declaration, before the view goes back to the caller. The comment there claims the caller reads the view after disposal, but the caller is the engine, and it reads the record only after the export returns. By then nothing keeps those strings and arrays pinned, so the GC is free to move or collect them. That affects the map info, camera, sound and other table loaders, the two unit lookups, and CreateWidgetTemplateConfig.

My fix is to stop disposing the pinner in every one of these paths. I drop each pinner?.Dispose() from the finally blocks and turn each using declaration into a plain local, so the pins last as long as the record. I also rewrite the comment to say why the pinner stays alive. Copying the data into unmanaged memory would be another route, but it would mean reworking every view type, and the pinner already ties each buffer's lifetime to one object. The cost is that the pins are never released unless something later frees the record. I still need to look at whether StructView or the engine's release path ever disposes its pinner, because otherwise these pins build up. For now I leave the finally blocks in place, empty.

The camera-by-name check is a separate bug. The expression `name.Bytes?.Length` gives null when Bytes is null, null compared with 4 is false, and so the read goes ahead. An empty name probably arrives with null Bytes, which is why it ends in an import error logged through log_Import. Coalescing the length to 0 treats a null array the same as a short one and returns default quietly. A three-byte name keeps its current behaviour.

The scene border is built as x=Top, y=Right, z=Bottom, w=Left. That matches no corner layout. The engine wants xy as the top-left corner and zw as the bottom-right, so the correct mapping is x=Left, y=Top, z=Right, w=Bottom. With Top 100, Right 200, Bottom -100 and Left -200, the result should be (-200, 100, 200, -100).

Tests should pin down each of these. For the pinning, the test calls GC.Collect, reads PinnedObjectsCount, calls get_actor_sound, collects again, and asserts the count grew by at least three, one for each of the sound record's strings. It then checks the strings still read back correctly. For the border, a camera whose bytes spell "camb" should give exactly the four values above. For names, I would fold the old empty-name test into the camera test: after clearing Engine.Calls, both "cam" and "" return a null pointer, and Engine.Calls stays empty, with no log_Import call.